The dynamic device class has fallen out of step with the rest of the device code and needs to build and behave correctly again. It still calls operation and metric-info helpers by their old names. It builds display conditions against a one-argument condition form and an old way of reading predicate results. It also sends SNMP operations that are declared as GetNext as full walks. On top of that, callers need a simple way to get a device's metric from its data id, without walking the metric collections themselves. The display conditions on dynamic metrics have to keep working.

Today, while building metrics, this class loops over `collectionDefinition.Handler().acs()` and names each metric through `GenericDevice.cit`. Whenever an operation's type is `SnmpOperationType.GetNext`, it chooses `SnmpCommand.Walk`. Display conditions are wrapped in a `DelegateCondition` that takes only the device and calls `predicate.GetResult(d.CMetaMetrics)`. The file also pulls in a number of namespaces it no longer uses, such as Configurations, Mapper, Metadata, Utility, the v2 Communicators and the predicate parsers.

Most of this is drift. The batch handler now exposes its operations as `GetOperations()`, and the metric-info factory is now `CreateMetricInfo`. The condition contract now takes a device and a context; the new `ConditionPassed` elsewhere calls `condition.Evaluate(device, new DeviceContext())`, so the delegate has to accept two parameters. The command mapping is a real bug rather than a rename. An operation declared as GetNext should be sent as `SnmpCommand.GetNext`, and treating it as `Walk` asks the device for far more than the definition states. I will map it one-to-one and leave every other operation type on `Get`.

For the condition, I evaluate the predicate with `new RuntimeContext(d)` and require `.Value as bool? == true`. A null result, or any value that is not a bool, then counts as false instead of throwing. That fits a display gate, which should stay shut when the answer is unclear. The context argument `c` is accepted but not used for now. The existing comment still holds: the check runs against whatever metrics are current when the condition fires, not when it was parsed.

For the lookup, the class already has `metricsByTypeAndDataId`, keyed first by runtime type and then by data id. I reuse it and don't scan the results. The new method returns the first metric in the list, or null if the type or the data id is missing, and `FirstOrDefault` also covers an empty list. One caveat: the key is `GetType()`, so a subclass only finds entries stored under its own runtime type. Metrics that were kept but not indexed, because they have neither a definition Id nor a command DataId, can never be found this way. Table operations are indexed by the definition's Id, so for those the "data id" passed in is really that Id. The unused using directives go as well. Other files are changing at the same time: `CreateMetricTuples` now takes a page state and an `SnmpOperation`, and `SnmpAccessType.None` becomes `Unspecified`. Callers of those still need a look.

Tests should check several things. A GetNext operation must produce an `SnmpMetric` whose command is GetNext, and a plain get must still produce Get. The lookup must return the first of several metrics that share a data id, and null for an unknown id or a type that was never indexed. A predicate that evaluates to true must pass the display condition. One that evaluates to false, null or a non-bool value must fail it, with no exception.